The restore UI control still depends on the WaitingWin and SQLBackupAgentNet assemblies, and it builds an unused DES helper instance whenever it is constructed. This adds references and setup work it does not need. The control should build and run without these leftovers.

This control imports WaitingWin and SQLBackupAgentNet. It also holds a private field, desNEW, which is a new DESBytesClass created when the control is constructed. I think nothing in the file uses these any longer. The waiting window and the backup agent were probably replaced or dropped at some point, and the field never got cleaned up. Before I delete anything I need to search the file for desNEW and for any type from those two namespaces, because removing a using while one of its types is still referenced will break the build. I am keeping the using for DESBytes, since other code in the file may still need it.

Deleting the dead code is better than leaving it unused, because the project references to those assemblies can then be removed too. Those references live in other files, so the project file and any code elsewhere that pulled in those assemblies for this control still need a look. There is no behaviour to test here. A clean compile, followed by a smoke test of the restore flow, should be enough to show nothing else relied on them.